The cost value line types go by different names in different estimator components and screens. The same idea is called Group, Parent or SubAccount in one place and Regular, Item or Unit in another, and "Total" means something different from file to file. That makes the costing switches hard to read and easy to get wrong. We want one clear vocabulary, used everywhere, that describes what each line does: a group total, unit rate times quantity, a percentage, a cost-only value, a hidden running subtotal, or a quantity-and-cost sub-component. Costing results must not change.

This costing routine switches on qcvalChild.Type, and each branch handles one kind of line. Group recurses into LineItems. Regular looks up quantity, man-hours and unit rate, then sets CostValue to Quantity times UnitRate. RegularWithLineItems does the same but costs its children too. Percentage reads the rate as a percent and resolves PercentageOf, searching the cost sheet when it is null and throwing "Cost Value … does not exist" when nothing is found. Total takes GetTotalCost. SubTotal asks the parent for SubOrdinateCostsUpTo this line's name. NoProcessOpexCost zeroes the quantity. The names say little about this behaviour. Other components use still other names for what are probably the same types, and "Total" is the worst case: here it means a cost-only value, while the cost sheet builder and the presentation control use it for group sections.

The type is being moved to one set of descriptive member names. Every switch has to use those names, or it will not compile. I rename the members, not the logic. Keeping the old names as aliases next to the new ones would also compile, but it would keep the very ambiguity we want gone. In this file the mapping is: Group becomes GroupTotal, Regular becomes UnitRateQuantity, RegularWithLineItems becomes UnitRateQuantityGroup, Percentage becomes Percent, Total becomes CostOnly, SubTotal becomes CostOnlyInvisible, and NoProcessOpexCost becomes QuantityAndCostOnlySubComponent. The branch bodies and comments stay as they are.

The risk is semantic. Each old name has to land on the member whose branch does the same work. If the old names were aliases that shared underlying values, the mapping might not be one-to-one across files. For example, "Total" maps to CostOnly here but to GroupTotal or UnitRateQuantityGroup elsewhere, so I need to check the old enum's values to confirm stored or serialized types still hit the same branch. The CostOnlyInvisible branch still depends on line-item order through SubOrdinateCostsUpTo. The Percent branch keeps its null-PercentageOf search and its exception. The files not shown here, including any persistence that stores the type by name or number, still need a look.

A test should build a small sheet containing each type, cost it, and pin down every line's Quantity, UnitRate and CostValue against values computed with the current code. It should also check that a Percent line with a missing target still throws the same message, and that a CostOnlyInvisible line placed mid-group sums only the items before it.